The networking code is cluttered with casts that add nothing, such as the (float) wrapped around posAnimTime when the player state is packed into a packet. They make the code harder to read. I want them gone, with the bytes written for each player and the game behaviour left exactly as they are.

For both player1 and player2, the packet writer sends posAnimTime from GetCurrentSet() through an explicit (float) cast, between posAnim and the inPowerBreaker flag. The cast is only a no-op if posAnimTime is already a float, so I need to confirm its declared type first. If it were a double, dropping the cast would switch packetWriter.Write to the double overload. That writes eight bytes instead of four and shifts every field after it, and the reading side would then misread the packet. So a test should round-trip a written player state through the reader and check that posAnimTime and inPowerBreaker come back unchanged.

The same cleanup covers the session code. Math.Sin already takes a double, but the float cast on GetTime() there only does nothing if GetTime() already returns a float. In the autoConnectCurrentTestTime sums, dividing by 10000.0f already makes the result a float, so the casts on the constant and on GetRandomNumber are redundant. That holds as long as GetRandomNumber returns an integral type or a float, which I should check.